The objectives GUI sets the task label font size with a redundant `(int)` cast on a value that is already an integer. It appears in three places, once for each board layout. This is noise that makes readers wonder whether a conversion is really needed. The code should read cleanly and behave exactly as before. This is part of a wider tidy-up of similar clutter.

In each of the three `ShowTasks` branches, `GuiObjectives` sets `style.fontSize` to `(int)Mathf.FloorToInt(taskFontSize)`. `Mathf.FloorToInt` already returns an int, so the outer cast does nothing. It only suggests a float-to-int conversion that isn't happening. Dropping the cast leaves the value, the rounding (floor) and the label rectangles unchanged. I'll keep `FloorToInt` rather than switching to a plain cast or `RoundToInt`, because those could truncate or round differently for negative or fractional sizes and would change what's drawn.

The same kind of cleanup is going on elsewhere. There's a redundant `(int)` on the `PlayerPrefs.SetInt("expert-levels", ...)` argument, and there are temporaries that exist only to be returned or passed on right away. Those get handled in their own files, and I'll check the rest of the project for similar casts. There's no behaviour to test here. The only things to confirm are that it compiles and that the task text still shows at the same size on each board layout.